On the prototype navigation map, tapping a station's title does nothing, so there is no way to open that station's panel from its title. Tapping the title should open the station's panel in the title's place, just as the in-game map does.

The scene setup for Navigator creates a PathNode "Station" under each path point. It marks each one isStation and gives it its path point's sibling index. Nothing is registered for tapping, though, so station.titleText reacts to no press even though PathNode has an OpenUpPanel method. I am wiring titleText to OpenUpPanel through the same TappedAt helper the setup probably uses elsewhere. The tap area is given a 300-unit x offset so the hit region sits to the right of the station, where the title is drawn, and is sized like a button. I am also updating the scene comment to say this.

The test should find the station placed 200 units below the visited stop and tap its titleText. It should then check that enterGamePanel becomes active and titleText goes inactive. That confirms the panel replaces the title instead of opening beside it, and the existing play-button flow afterwards should still load the level.